Several methods in the promotion script, and the matching coroutine in the loading screen, carry leftover temporary variables and duplicate assignments. This makes simple logic look more involved than it is. The code should be tidied so each method states its result directly, with behaviour unchanged.

In PRIDALINPromotionV2, GetStoreID sets a local to the GooglePlay store value, sets it to the same value again, and then returns it. ProcessLink starts a string as empty, overwrites it with packageID, and returns it. DelayLoad waits 0.6 seconds, stores the result of Application.LoadLevelAsync(1) in a local, and yields that local. None of these locals is used for anything else, so each method can just return or yield the expression. That keeps the return values the same and the coroutine's yield the same: the AsyncOperation is still yielded, so the wait for the level load is unchanged.

LoadingScreen follows the same pattern with levelToLoad, so I give it the same treatment to keep the two consistent. I am not moving to SceneManager or changing the delays, because that would change behaviour. There is nothing new for a test to check beyond confirming that GetStoreID still returns the GooglePlay code, that ProcessLink returns its input unchanged, and that both coroutines still finish after their level loads.